The client and server name the login operation and login event differently, so nothing guarantees they use the same byte codes. The client's login request and its handling of the login reply should use the shared definitions, so both sides agree on the login exchange.

Today the client sends its login with `OperationCode.MemberLogin`. It matches the reply event on `EventCode.MemberLoginState` and the operation response on `OperationCode.MemberLogin`. The server is moving to the shared `OperationCode.LoginOperation` and `EventCode.LoginEvent`, both 5 in the shared enums. If the client's older names carry other values, or vanish with the move, the login stops round-tripping. The cleanest fix is to point all three places at the shared enum members. I don't want to keep client-side aliases, because one source of truth stops the two sides drifting apart again.

The event handler reads a short value with `Convert.ToInt16`. The server now sends that value under `ParamKey.ReturnCode` and the member hashtable under `ParamKey.Params`. I still need to check that the client reads those same keys and that its `parameter` is sent under the key the server expects. A test should run one login end to end: the server takes the operation, the client gets `LoginEvent`, and it handles the return value.